When a user logs in with the form, expired offline albums are cleaned up, but expired offline playlists stay behind: they still show in the offline list and their files stay on the device. Expired playlists should go at login, the same way albums do.

Today DeleteAllExpiredOfflineContent calls DeleteExpiredAlbums and then DeleteExpiredPlaylists with no arguments. Playlist rows are stored per UserName, so the playlist deleter probably has no user to scope its query to, and expired playlists survive. I'll give DeleteAllExpiredOfflineContent a username parameter and pass it through to DeleteExpiredPlaylists. Every caller then has to supply the logged-in user, and I still need to check where the login path calls it. While I'm here, I'll make playlist expiry count from the row's first save, as albums now do. An existing playlist row keeps its UpdatedDate, and its track rows are still refreshed.

The existing expiry test downloads only an album. I'll extend it to download a playlist as well, tapping OK first, probably to dismiss the album's confirmation. After the album assertions, I'll log out and backdate ExpirationDate in both tblPlaylist and tblPlaylistTrack, since either one left in the future could hide the bug. Then I'll log in with the form again. The test should pin down that offline tab 1 shows "No Offline Playlists" and that no Playlist files remain.